In three report-building branches of this class (the holding report, the transaction report and the financial statement report), the path of the XML dump file is held in a local variable named `ss2`. The name says nothing about what it holds. Anyone reading or debugging these blocks has to trace the string construction to learn that it is the full path of the schema-bearing XML copy of `ldsHolding` written into the TelteZa download folder. I want the name to say what the value is. Behaviour must stay exactly the same: same file name, same location, same write mode.

Each of the three branches builds a string from `oLdobileobj.getDownloadPath()`, `oLdobileobj.getFileName()` and ".xml". It stores that string in `ss2` and passes it straight to `ldsHolding.WriteXml` with `XmlWriteMode.WriteSchema`. After that the branch builds a filtered `DataSet`: "dsHolding", "dsTransaction" or "dsFinStmt". The comment above the first branch explains that this XML file is separate from the report file. Nothing about the name `ss2` says so, and its meaning is unclear. A reader could easily think it is the report output path.

The fix is a pure rename. I'm choosing `xmlFilePath` because it names both what the value is and what kind of value it is. I considered pulling the repeated path build and `WriteXml` call into a shared helper, since the three blocks are nearly identical. That goes beyond what is asked, though, and it would change the structure of three separate branches. For now a consistent name in all three places is enough. It also makes a later extraction easier to spot.

Each declaration is local to its own branch block, so renaming it in all three cannot cause a clash. I do need to check that nothing later in each block still refers to `ss2`, for example when building the report or attaching the file. If it does, those uses must be renamed too or the code won't compile. I also need to check that no outer scope already declares `xmlFilePath`, because C# forbids a local that shadows an enclosing local of the same name.

No behaviour changes, so there is nothing new to test. A successful build is the main check that every reference was updated. An existing run of each of the three reports should still produce the XML file at the download path with the TelteZa-supplied name and the embedded schema, just as it did before.